The using directives in the UI base dialog files have piled up. Many of them point at namespaces these files no longer use, and some of those namespaces may not exist in the current build. This clutters the code, hides the real dependencies, and can break compilation. I want every file to import only what it needs, and the types it already references by short name, such as `Bravenia.Model` members, to resolve cleanly.

Right now `BDJContentEditDialog` imports a long list of namespaces, including `Bravenia.Logic.PMB2`, `Temujin.ExceptionMgr`, `ctdeUtility.ASProxy`, `BDJTitle` and the ResourceLoad/Style sub-namespaces of `ctdeDefinition`. The class declaration already names `Bravenia.Model.MediaFileAddInfo` fully qualified. Other interfaces it implements, such as `IListViewControl` and `IContentEditUI`, may live in `Bravenia.Model`, and nothing imports that namespace yet. So my plan is to drop the stale imports and add `using Bravenia.Model`, rather than fully qualifying each reference. That keeps the class body unchanged.

The same cleanup is needed across the sibling files in `Bravenia.UI.Base`, so I'll make matching edits there. One edge case is ambiguity. If both `Temujin.Model` and `Bravenia.Model` define a type like `VIDEO_SYSTEM_MODEL`, a short name could become ambiguous. In the one file that names it fully qualified, I'll qualify it explicitly as `Temujin.Model.VIDEO_SYSTEM_MODEL`. For files that pick up `Bravenia.Model` as a new import, I still need to check whether any short name collides with a `Temujin.Model` type. The test here is simply that the project compiles with no ambiguous-reference or missing-namespace errors, and that the dialog still opens and behaves as before.